The main window offers no way to reach the help file. Pressing F1 on the main page does nothing, and the Help menu has news, update and licence entries but nothing that opens the documentation. Users, and especially keyboard and screen-reader users, expect F1 to open help. The menus also have new entries that need handlers in the window code: a session settings item under Settings, items under View that jump straight to the session tabs and to the status bar, and a help item under Help. F1 and the Help menu item should both open the compiled help file.

The window's key handler handles a few keys on the main page. F6, with or without Shift, cycles the panes through the view model. Ctrl+S saves everything, and Ctrl with plus or minus zooms. The handler stays inactive on the intro pages and while the processing panel is up, because the view model takes every key then. F1 falls through and nothing happens. The menu handlers are thin lambdas that forward to MainWindow_VM.Get(). The Help region has entries for news, updates and licence activation, but none opens the help file.

I'll add F1 as another branch in the same if/else chain, right after the F6 branch and before the Control-modifier branch. That keeps it under the same guards, so it stays off on the intro pages and while processing. It opens the file through AppHelp.ShowChm(HelpProvider.HelpFilePath) and marks the event handled. AppHelp lives in SyviZa.Tools, so the file needs that using directive. HelpProvider is probably the WPF HelpProvider or a project helper exposing HelpFilePath; I still need to confirm which one resolves and that the path points at the shipped .chm. Since the branch tests e.Key only and ignores modifiers, Shift+F1 or Ctrl+F1 also open help. That is acceptable. The Help menu item calls the same method, so the key and the menu behave the same.

The other handlers follow the existing one-line pattern. SessionSettings_Click goes to SessionSettings_Click on the view model. SessionTabs_Click and StatusBar_Click go to JumpToSessionTabs and JumpToStatusBar. Those view-model methods, and the XAML menu items that wire up these Click names, are outside this file. I need to check that they exist, or the build fails. The doc comment on the key handler gets updated to mention F1.

For testing, I'd check these cases. F1 on the main page opens the help file and marks the key handled. F1 does nothing on the intro pages or while the processing panel is up. The Help menu item opens the same file. Each new menu item reaches its view-model method, and the jump items move focus to the session tabs and the status bar. I'd also check what ShowChm does when the help file is missing. Whatever it does there, F1 should not crash the window.